When both wheels leave the ground, the car's traction should become None, but today it is always reset to Both or Back. Any airborne handling tied to having no traction therefore never runs. Airborne cars should report None and get that handling, while grounded cars keep Both-when-jammed or Back.

The traction code first sets carTraction to None when neither BackGroundCheck nor FrontGroundCheck is grounded. Right after that comes a separate if/else on jammed, which always runs and overwrites the result with Both or Back. So None never survives, and the comment there even says this check always decides. The smallest fix is to chain the jammed test as an else-if under the airborne check. Then None holds in the air, and on the road it is Both while jammed, otherwise Back. Reordering the checks or returning early would also work, but chaining keeps the three cases readable in one place.

Since None now sticks, the branch keyed on None traction starts to run in the air. Where its ranges match, it sets its own values after the gentle airborne tilt block, so that block's comment needs updating. Tests that start a race with no ground contact and expect Both or Back now need the back wheel touching ground first. The airborne test should pin traction to None and, at rotation -100, expect angular velocity 75 rather than 40.